The static class that holds the converter's cleanup passes still has meaningless generated names. The class and most of its members are called things like `_g75`, `_g92` and `_g100`. Every call site in the main conversion routine, and in several other files, reads as a string of numbers. That makes the conversion flow very hard to follow or review. The class and its members should have descriptive names that say what each pass or piece of state does. Generated conversion output, and the text of every marker string, must stay exactly the same.

Today the main conversion routine calls into `_g75` at many points. It uses `_g98` and `_g99` to produce and post-process the converted text. Before the line loop it uses `_g100` and `_g102`. When expanding macro calls and numbering duplicate defines it reads `_g94`. It reads `_g92`, `_g93` and `Defines` to decide whether to emit the defines class once. While formatting it calls `_g105` and `_g104`. None of these names tell a reader what happens. The class's own doc comments even have to explain themselves in terms of other opaque names, such as "_g79, _g80 and _g81 all start with this character, so _g105 can skip…".

The fix is a pure rename of the class and of the members whose purpose is clear from their bodies and their callers. The class becomes `CleanupPasses`. `_g100` joins continued directives, so it becomes `JoinContinuedDirectives`. `_g102` becomes `RenamePropertyAccessors`. `_g105` becomes `RemoveFracturedInitializerMarkers`, and `_g104` becomes `ConvertVerbatimStrings`. `_g94` is the macro-name list, so it becomes `MacroNames`. `_g95` becomes `MethodInfos`, `_g96` becomes `AddMethodInfo`, and `_g90` becomes `IsVariableName`. The marker constants get matching names, such as `TempGlobalMarker`, `FracturedMarkerStart` and the three `FracturedInitializer*` constants. Only the identifiers change. The string and char values stay exactly as they are, because the passes search for those literals in the text. `_g98` and `_g99` keep their names for now, since I'm not yet confident enough about their full scope to name them well.

One thing is odd. `_g92` and `_g93` wrap a backing field already called `propertyAttributesFound`, yet the routine uses them as a one-time guard before writing the defines class. I'll name the property and setter after the field, `PropertyAttributesFound` and `SetPropertyAttributesFound`, so they stay consistent with what they actually store. I won't touch what the guard does. Whether that field is really about property attributes or only about the defines block is unclear, and it still needs a separate look. It shouldn't be decided inside a rename.

I considered leaving `_g75` in place and adding named wrappers that forward to it. That would avoid touching other files, but it keeps two names for everything and leaves the opaque ones in use. The class is internal and static, so every caller is inside the project, and a direct rename lets the compiler find every reference.

Beyond this routine, several other places must follow. `PassHelpers` calls the class's `Reset`. The typedef handling in the C++-to-C# converter checks `_g90`. The static-initializer code in `_g1497` passes `_g95` to `ExpressionConverter._g145`. The class itself calls `_g100` internally. The doc comments that name `_g101` and `_g105` need updating, and `_g101` becomes `ClassifyBraceLine` so those comments read correctly. The element type `_g71` in the method-info dictionary keeps its name here. Any other files that refer to the old names have to be found by building.

Since behaviour must not move, the test is the existing conversion suite. Converting the same inputs should give byte-identical output before and after. That matters most for inputs that exercise the parts this code touches: conditional `#define` variants that produce the numbered `#if/#elif/#else` chain, duplicate define renaming, fractured brace initializers, and verbatim strings. A clean build with no leftover references to the old names is the other check.